Each scene builder carries its own private copies of the helpers that set up animated UI panels: sliding scrollers, scalers, canvas faders, fade-and-scale windows and image faders. The debug scene even writes the background fader out by hand. Every builder also makes its root canvas in two separate steps. These copies can drift apart, so a panel may start visible or half-set-up in one scene but not in another. I want one shared way to build these panels, so every scene gets the same hidden starting state and new scenes don't copy the code again.

Today the scene builders (Scene_MainMenu, Scene_GamePlay, Scene_GamePlay_Debug and probably others) call unqualified Scroller, Scaller, CanvasFader, FadeScale and ImageFader helpers that live in their own classes. In the debug scene the background fader is spelled out inline. It adds a UI_ImageFader, adds an Image, sets its colour to clear black, sets showAlpha to 0.8 and deactivates the object. Each builder also creates its canvas by calling Wiring.UI and then adding a Canvas component. The logic is the same everywhere, but it is kept in several places, and it sits beside Wiring, which already holds the shared UI, Btn, Label and Child helpers.

I'll move these helpers into Wiring, next to the other builders, and let every scene call them there. The rule they should enforce is that a part an animator shows starts out the way the scene holds it: inactive and already at its hidden position, scale or alpha. Without that, the first frame can flash a panel before the animator hides it, or the show animation can start from the wrong place. Each animator gets two entry points. One takes a host that carries the component and a target it drives. The other takes a name and parent and makes a new UI object that is both. Call sites need both forms. The back button puts the scroller on a wrapper while the button itself slides, and many gameplay panels are standalone objects. I'm also adding a small Canvas(name, parent) helper, because the create-then-add-Canvas pair appears in every scene root.

The image fader's show alpha differs between scenes: 0.8 for the debug background and 0.6 for the pause background. So it becomes a parameter instead of a value baked into the helper. The gameplay call that passes no alpha today will need its value written at the call site. Hide alpha and hide scale are fixed at 0, which matches every use I know of.

A few details need care. Scroller casts target.transform to RectTransform, so the target has to be a UI object. That holds for objects made through Wiring.UI and for buttons, but a plain GameObject would fail the cast. I'll check that no caller passes one. The CanvasGroup and Image are reused when the target already has them, so they aren't added twice. The shared Group helper also zeroes the group's alpha, so faders and fade-scales agree on the starting alpha. FadeScale sets both the canvas group alpha and localScale to zero. Deactivation happens last in every helper, after the animator fields are assigned, so the fields are wired even though the object is inactive.

Beyond this class, the scene partials have to drop their local copies of these five helpers and call them through Wiring. Helpers with no shared twin yet, such as Sizer, Toggle and Badge, stay where they are for now. I still need to go through the remaining result, pause and debug builders and confirm that every old call maps onto the new signatures. The pause background is the place to watch, because it needs an explicit alpha.

A test should build a panel through each helper and check the following. The target is inactive. A scroller's anchoredPosition equals the hide vector, and its show and hide posts are stored. Scaled targets have localScale of zero. Canvas group alpha is zero. The image fader's image is clear black and showAlpha is the value passed in. It should also check that a target which already has an Image or CanvasGroup keeps that one component instead of gaining a second.